The Report Center report tests stop at the first string a report's PDF lacks. The failure message only gives the report's tree id and the missing string, without the text the PDF actually held. When an export yields no text at all, the test probably fails with an exception instead of a clear message. I want each test to check every report and every expected string in one run, and to fail with a single list of everything missing, each entry carrying that report's PDF text. This matters more now that other report groups, such as Accounting, need the same kind of test.

Today the test builds a list of tuples: a tree id, an action that sets options on the report's control, and the strings the PDF must hold. It loops over them, calls ReportCenterRun.Pdf, and asserts text.Contains for each expected string with the message "id lacks string". The first miss ends the test, so a run shows one problem at a time and never the PDF text that would explain it. If the returned list is null, Contains throws. That is probably possible, since the PDF extraction nearby returns null when no part is found.

A new Accounting test file needs exactly this loop. Copying it again would spread the same weaknesses, so I am moving it into a shared static helper on ReportCenterDesk. The helper takes the fixture and the report tuples and returns a list of missing entries. Each entry holds the id, the expected string, and either the PDF text joined with "|" or "(none)" when there was no text. The test then becomes a single Assert.Empty over that list. xUnit prints the first entries of the collection when it is not empty, which gives more of the picture in one failure. I am not keeping per-string asserts that only collect messages, because that still stops at the first miss.

The helper exports through ReportCenterRun.Export rather than Pdf. I still need to confirm it runs the report the same way the Report Center does, so these tests keep checking what they checked before. The tuple type must match the helper's parameter exactly: Tuple<int, Action<Control>, string[]>. Importing System.Windows.Forms here lets me write Action<Control> instead of the fully qualified name throughout the list. The 7108 action still casts to ucProspectNoteFollowUpListing and marks every note type as Used.

The test should pin down two things. Every listed string appears for its report, and an export that yields nothing shows up as a missing entry rather than an exception. The existing inserts for prospect 601 and its follow-up note should stay as they are.